SQLite is not a supported database type. Page and top-N queries generated for SQLite come out in the wrong dialect and fail. Users who point a connection at SQLite need these queries to run correctly, the same way they already do on MySQL.

Today `Pager` and `Select` branch on `WELVINIADbType.MySql`. Every other type falls into the SQL Server–style path. For `Select`, that path puts the row cap right after `select`. The MySQL path instead appends the limit after the ORDER BY. SQLite uses the same trailing LIMIT/OFFSET syntax as MySQL, so a SQLite connection should take the MySQL branch in all three places: the `Pager` check, the leading-top check in `Select`, and the trailing-limit check in `Select`. The smallest consistent fix is to widen those conditions to include `SQLite`. The other option is to write a separate SQLite branch, which would only duplicate the MySQL text.

Elsewhere, SQLite needs its own enum member and a provider mapping. The callers that currently use `CreatePage` should switch to `Pager` with the connection's `DbType`, because otherwise the dialect choice never reaches them. Tests should check that the SQLite `Select` output with a top value matches MySQL's, with no leading cap. They should also check that SQLite paging matches the MySQL output and that MSSql output is unchanged.